The named-pipe server class does not work on Mono, so running on Linux or macOS breaks the single-instance and inter-process messaging that relies on it. On Windows the server recreates its pipe for each connection and gives it an access control list, and that must keep working unchanged. Off Windows, clients should be able to reach the server reliably at any time, including in the gap between one connection closing and the next pipe being created.

When it is a server, the class starts a thread in WaitForServerConnection. For each connection it builds a PipeSecurity and creates a fresh NamedPipeServerStream with mstrName, a maximum of 1 instance, byte mode and that ACL. On Windows the name persists across instances, but on Mono I expect the pipe is probably backed by a filesystem object that disappears once the only server stream is disposed. A client connecting between two loop iterations would then find nothing, and Mono probably does not accept a pipe ACL at all. To cover both, I'll add a field mobjListener. The constructor creates it off Win32NT as an extra NamedPipeServerStream on the same name with PipeDirection.InOut and up to 2 instances, and it only keeps the name alive. In the loop, off Windows, I set PipeSecurity to Nothing and let the per-connection stream allow 2 instances whenever the listener exists, so the two can coexist. Windows keeps the old path because mobjListener stays Nothing there and the ACL is still passed.

The alternative is a separate Unix-socket path. I'm not taking it because other code probably depends on this class's pipe API, and a long-lived placeholder keeps the change small. Shutdown also has to change: after the thread is cleared, the listener has to be disposed as well, or the name lingers. A test should check three things. On Mono, two clients connecting back to back both succeed. On Windows the pipe is still created with max 1 instance. Disposing the server releases the name so a new server can take it.